Rename the cryptic one-letter locals in the bullet and weapon code to descriptive names, for example `c` for a DestroyableObjectCollider lookup. Readers currently have to trace each assignment to learn what the variable holds. Behaviour must not change. This is a readability cleanup only.

In BulletBase, the overlap loop and ColliderToTarget both resolve a Destroyable the same way. They first try GetComponent<Destroyable>. If that returns null, they fetch a DestroyableObjectCollider into a local called `c` and take its Object. The name `c` says nothing, and in the overlap loop it sits next to `overlaps[i]` and `targetObj`, which makes the flow harder to scan. I'll call it `destroyableCollider`. The same name goes into the grenade's collision handling, so the pattern reads identically everywhere. The other short names in the sibling files get the same treatment, for example `r` becomes `partRigid` and `z` becomes `zone`.

I could pull the repeated lookup into one shared helper. ColliderToTarget is already close to that, and the overlap loop and the grenade could call it. That would change structure, though, and I want a pure rename. The null check, the Sender comparison and everything else stay exactly as they are. The main risk is a missed reference or a clash with another local in the same scope, so I'll check that it compiles. No new test is needed. Existing hit and overlap behaviour should pass unchanged.